Failback and replication restore only find helper volumes by the "-selsavio-failover" or "-selsavio-demoted" name suffix. On arrays where failover marks volumes with a tag and keeps the plain name, those volumes are missed. They are neither cleaned up nor re-admitted. Both naming schemes should be found.

In this class, GetVolumeWithSuffixOrVolumeWithTag already handles both schemes. When the suffixed name differs from the plain name, it tries the suffixed name first and returns it without any tag check. Otherwise it requires the plain name to carry the tag, using GetVolumeTaggedWith. The method is private, though. The restore-replication handler and the demoted-volume handler call Utils.VolumeExistsOnArray on the suffixed name only. Rather than copy this lookup into each handler, I make it internal static so those handlers can call FailoverHelperImpl directly. That means GetVolumeTaggedWith has to become static too. Neither seems to use instance state, but I still need to confirm that.

The callers then need to handle whichever kind of volume comes back. The demoted handler renames the volume only when its name ends with "-selsavio-demoted". Otherwise it removes the demoted tag. The host and host-group mapping lookups should tolerate a volume with no entry. Tests should cover four cases: the suffix-only path, the tag-only path, and when both exist, the suffix winning. The fourth is a plain volume without the tag, which must not be returned.